For the TN, TOC, TP and DO attributes, the legend's color stops come out wrong. The final gradient value never makes it into the stop array and is left at 0, so the top of the scale misreads and the map colors at the high end disagree with the configured gradient. Every configured gradient value should appear, in order, in the stop array.

In three places the code copies `_legendValue.ValueGradient` into a new double array for the TN/TOC/TP/DO branches. The first block sits under a condition that names TOC, TP and DO, probably along with TN on a line above it. The second covers TP, probably with other attributes too. The third runs when `check` is set and the attribute is DO. Each block sizes the array to `ValueGradient.Count` but loops only while `i < Count - 1`. The last slot keeps its default of 0. The existing comment even notes this, and the fix is to bound each loop by `Count` so every stop is filled.

I'm changing the loop bound rather than shrinking the array. The rest of the method probably expects one entry per gradient value, and a shorter array would silently drop a stop. The comment should say that all slots are now filled. If `Count` is zero or one, the loop still stays inside the array. A test should give a gradient of several values for each of these attributes and check that the resulting array equals the gradient exactly, especially the last element. I should also check whether other attribute branches in this method copy the gradient with the same off-by-one.